The installation sync batch cannot reach its SQLite database. It has to read every installation with its company data and every report history row that is not yet synchronized (flag 0 or NULL), send them to the sync server, and then mark each sent report as synchronized. Without a data layer for those three statements the run does nothing useful, and reports are never sent or flagged. I want the batch to run against SQLite end to end, with the flag stored correctly on exactly the rows it matches. Rows already marked true must be left alone.

The procedure class asincronizaainstalaciones is in place, but it has no IDataStoreHelper. Nothing supplies the SQL text, reads the result records into its buffers, or binds the update's parameters. I need three cursors. Cursor 0 reads installations joined to Empresa, ordered by EmpresaId and InstalacionId. Cursor 1 reads ResumenPendienteHistorico joined to Empresa, keeping rows where ResumenHistoricoSincronizado is 0 or NULL, ordered by the full key. The third is the UPDATE that sets the flag by EmpresaId, ResumenPendienteFecha and ResumenHisoricoSecuencia. Since only that update takes parameters, getSql can return it as the default case, and setParameters can bind it without switching on the cursor.

The buffer layout has to match what the procedure expects. Cursor 0 gives two longs (EmpresaId, EmpresaRUC), three strings and a short for EmpresaCdgDgiSucPrincipal. Cursor 1 has two nullable columns. The sync flag goes into buf[1] as a bool, with its null indicator in buf[2], and it reads as false when the column is NULL. ResumenHistoricoEstado goes into buf[6], with its indicator in buf[7], and it reads as an empty string when the column is NULL. Everything else is read directly, ResumenHistoricoXML included. I need to check that the slot numbering matches the order the procedure declares its buffers in. A swapped index would fail at runtime with an invalid cast and not at compile time.

The part that needs care is the date in the update's WHERE clause. The fixture stores ResumenPendienteFecha as text like '2026-12-01'. If I pass a DateTime straight to Microsoft.Data.Sqlite, it is bound in a form that does not equal that stored text. The update would then match zero rows without any error, and no report would ever be marked. I could wrap the column in date() in the SQL, but that changes the comparison for every row and works against the key. So I format the parameter as "yyyy-MM-dd", the form the column holds, and leave a short comment saying why.

The flag parameter follows the null-indicator convention. parms[0] says whether the value is null, and if it is I bind DBNull.Value, otherwise parms[1]. EmpresaId and the sequence are passed through unchanged. Rows whose flag is NULL must be selected, which the IS NULL branch covers, and they must read back as false and not throw. A NULL estado must not break reading the row.

Other pieces have to agree with this: the procedure's use of these cursors, the SdtWSAltaReportes proxy that posts each report, and the config key that names the datasource. I should also check that the schema script creates columns in the order the fixture inserts them.

The tests seed three companies. Company 1 has flag 0, company 2 has a NULL row and one already true, and company 3 has flag 0 but no installation. The tests expect the flags to end as "1,1,1,0" in key order. That pins several things: the NULL row is picked up and set, the already-true row is left unchanged, and company 3's row stays at 0. I should check which part of the flow decides that last case, because this helper's report query joins only Empresa. The tests also need to cover Main with a missing config returning 1, executeSubmit finishing on the pool, and running on a caller's context, where the commit happens and the connection stays open.